Keyboard use of the toolbar is broken. Pressing Tab in the search box does not move focus on to the search type selector, so users cannot tab between the search controls. The search box can also shrink below its intended width. In the partner section, the partner button shows no logo, and the partner drop-down is populated in a way that needs correcting. Users should be able to type a query, press Enter to search, Tab to the type selector, and see the partner logo.

Right now toolbarSearchBox and toolbarSearchTypeSelector are ToolStrip items. Their hosted TextBox and ComboBox are not set as tab stops, which is probably why Tab never lands on the selector. I'd rather set TabStop on the hosted controls directly than add key-handling code that moves focus by hand, because it lets Windows Forms handle the focus order. I'm also giving the inner TextBox a MinimumSize width of 150, matching the item Size, so layout cannot squeeze it narrower. In the partner block, xmlPartnerButton gets ImageScaling None and a click handler but never an image. I'll set it from getImage(partnerLogoImage).

Inside the branch guarded by partnerXMLUrl != "" && validPartnerXML, the code adds GetPartnerXML() and xmlPartnerButton to xmlPartnerDropDownButton's DropDownItems, then adds the separator and drop-down to mivaroToolStrip. I'm dropping those two DropDownItems calls and keeping only the strip additions. I still need to check where else the drop-down is populated. If nothing else fills it, removing these calls empties the menu, and if something does, keeping them would add the items twice. A test should open the browser window, set text in the search box, press Enter, and assert the navigated URL. It should then press Tab and assert that the type selector is focused. Alongside that, tests should confirm that the Go button, the logo button, and the choice of search type still build the expected URLs.